The sync handler starts processing the next item while the previous item's Outlook or server operation may still be running in the background. That can let item operations overlap or pick an action from stale state. Each item should begin only after earlier pending work has finished.

In the per-item processing method, the handler computes the item's SyncAction straight away with SyncActionHelper.GetItemSyncAction, logs it, and goes on. The class tracks in-flight work in activeOutlookTask and activeServerTask. Nothing makes the next item wait for those, so an earlier Outlook or server write can still be running while the next item is evaluated. I expect that race causes overlapping writes and actions decided on incomplete state.

The smallest fix is to block at the top of the method: wait on activeOutlookTask if it is set, then on activeServerTask, before the sync action is computed. That way action selection and logging see finished state. Waiting on both covers either side still being busy, and the null checks cover the first item. I still need to check whether these fields are ever cleared or replaced, and how exceptions from Wait surface. A test should make the item after a deliberately slow operation start only once that operation is done.